Idle animation selection is skewed. Each animation has a probability weight, but the lookup treats both ends of its number range as inclusive. So a roll that lands on the border between two ranges always goes to the earlier animation. Earlier entries end up more likely than their weights say, and a weight of zero still gets picked. Each animation should be chosen exactly in proportion to its weight, and a zero weight should never be picked.

Each IdleAnimation gets a range from CalculateNumberRange. The range starts at previousMax, and its end is previousMax plus the probability. The roll comes from UnityEngine.Random.Range using the integer overload, which excludes its upper bound. With weights 3, 5 and 2 it yields 0 through 9. GetIdleAnimation then checks Beginning <= roll and End >= roll, so it treats each range as closed. A roll of 3 matches [0,3] first and returns the first animation. The first entry therefore covers four values instead of three, the last one loses a value, and the counts no longer match the weights. An entry with weight zero has Beginning equal to End, so it still matches one value, unless an earlier range already claims it.

The fix is to make the range half-open by changing the end comparison to strictly greater. This matches how Random.Range already treats its upper bound. Each entry then owns exactly as many integers as its probability, and a zero-weight entry owns none. I could instead shrink RangeEnd by one in CalculateNumberRange. But that would break the roll's upper bound, which uses the last entry's RangeEnd, and it would make zero-weight ranges inverted. Changing the comparison is the smaller, consistent fix. The doc comment on CalculateNumberRange and the comments beside the roll and in the lookup also need to describe the ranges as [a,b).

A test should cover weights 3, 5, 2: rolls 0 to 2 map to the first entry, 3 to 7 to the second, and 8 to 9 to the third. It should also check that a zero-weight entry in the middle is never returned. The loop after the roll probably handles a null result from GetIdleAnimation, and that still needs a look.